Removing a line from a transaction that has not been saved yet (the reference field is still empty) goes down the database-backed delete path, which is not meant for unsaved entries. The line should simply leave the grid, with totals updated as after a normal removal.

Today the "ColSupprimer" case always opens a Connexion and runs the delete logic meant for persisted entries, even when txtReference is blank. A blank reference means the transaction was never saved, so there is probably nothing in the database to remove, and running that path is pointless at best. What the user actually wants is for the row to leave the in-memory list.

I'm adding an early branch at the top of the case, keyed on an empty or whitespace txtReference. It removes the detail from this.details, calls RemplirTbl to redraw the grid, and returns. This keeps the saved-transaction path as it is. When the removed detail has EstTransactionComplete set, I still open a connection and call CalculerTotaux with null for its last two arguments, so the totals are refreshed the way they are after a saved removal. A test should remove a complete and an incomplete detail from an unsaved transaction and check the list, the grid and the totals.